In AnimItem, the code that restores a product's last-played video reads the saved value into a local named `temp`. That name says nothing about what the value holds. The variable should be renamed to state its meaning, like the other renames being done across the UI scripts, so the code is easier to read and maintain. Behaviour must not change.

In AnimItem, the code builds a PlayerPrefs key from productID plus "lastVideoPlay". If the key exists, it splits the stored string on '&' into a local called `temp`. It then passes int.Parse of elements 0 and 1 to UIAnim's FillContent along with productID. The array holds the last play record, so I'll call it `lastPlay`. UIMainMenu already uses `last` for the same value in its button handler. `lastPlay` says slightly more and still reads naturally in the FillContent call. I'm doing the same kind of cleanup in UIMainMenu, UIIntroduction, UISplash and UIAnim, replacing `temp`, `somehow`, `sit`, `tre` and similar names.

This is only a rename inside one block. Nothing else in the file can refer to this local, so no other code needs to change. The parsing, the index accesses and the FillContent arguments stay the same. That includes how a malformed stored string behaves, which I'm not addressing here. No new test is needed. A check that restoring the last-played video still works is enough, and the project should compile cleanly.